The weekly schedule panel wires each weekday switch (Monday through Sunday) to a change handler, but the handlers are named only by number, one through seven. Reading the code, you cannot tell which number is which day, or whether numbering starts on Monday or Sunday, without tracing each registration back to its switch. That invites mistakes when someone edits or overrides one day's behaviour. Each handler should be named after the day it serves, so the link between switch, handler and stored day flag is obvious. Behaviour must not change.

The awake-time setup in UIOperationControl subscribes each weekday switch to its own handler through OnValueChanged.AddListener, after checking that the switch is not null. The handlers are OnDaySwitchChanged1 through OnDaySwitchChanged7. MondaySwitch goes to 1 and SundaySwitch goes to 7, and each handler writes its own DataManager.Instance flag when isOn is true: bMon, bTue, bWen, bThr, bFri, bSat, bSun. Every handler is protected virtual and sits right after a small method that sets the matching switch's IsOn.

The problem is readability, not behaviour. A numeric suffix carries no meaning. Whether 1 means Monday or Sunday is a convention you only learn by reading the registration block, and in scheduling code that ambiguity is exactly where an off-by-one mapping can slip in. Naming each handler after its switch, as OnMondaySwitchChanged through OnSundaySwitchChanged, makes the registration read as a plain pairing. It also makes each handler's body, which sets the flag for that same day, easy to check at a glance.

The numbering suggests another option: collapse the seven handlers into one handler that takes a day index, registered through lambdas. I'm not doing that. These handlers are protected virtual, so each one is a separate override point for subclasses. Merging them would change that extension surface and move logic around, which is more than this cleanup calls for. Lambdas would also make the listeners harder to remove later. A straight rename keeps the structure, the virtual dispatch and every flag write exactly as they are. I'm also leaving the DataManager field names alone, even though some are abbreviated oddly. Renaming them would reach into other code and is a separate concern.

Because the methods are protected virtual, the rename is a breaking change for any subclass that overrides them. I still need to search the project for classes deriving from UIOperationControl and for any override of OnDaySwitchChanged1 through 7, and rename those overrides too. Otherwise they will fail to compile. I also need to check whether any scene or prefab wires these methods by name through a serialized event rather than through code. The subscriptions here are all made in code, but a persistent listener would quietly break with no compile error. A plain text search for the old names across scripts and assets should settle both questions.

The edge cases stay the same. The null checks around each registration are untouched, so a panel missing some day switches still initialises. The ordering and the one-to-one mapping between switch and flag must stay identical, and in particular Wednesday must still write bWen and Thursday bThr. The rename must not swap any pair. I will change each handler declaration together with its registration line so the two cannot drift apart.

A test should pin down the mapping. For each of the seven switches, toggling it on should set only its own DataManager flag, and toggling it off should produce whatever the existing off-branch does for that day. Running this before and after the rename should give identical results. That covers both the rename itself and any subclass override that has to follow it.